The camera-follow code in CameraCtrl's update gives its locals meaningless names such as `y`, `y2` and `vector`. That makes the head-start and normal-follow branches hard to read and easy to break when someone tunes them. Rename these locals so each says what it holds, the avatar's height and the position the camera is easing toward. Camera behaviour must stay exactly the same.

Both branches read `Avatar.LocalPosition.y` into a float. In the head-start branch it is `y`, and it sets `target.y` to `y` clamped to at least `maxHeight` before lerping with `headUpBlendSpeed`. In the other branch it is `y2`. That branch copies `target` into `vector`, caps it at `maxOffsetFromAvatar` above the avatar, adds `offset`, clamps to `maxHeight`, lerps with `blendSpeed`, and then raises `maxHeight`. The names `y2` and `vector` say nothing about their role. I'll call the avatar height `avatarY` in both branches and the copied target `goal`. Reusing `avatarY` is fine because each declaration sits in its own if/else block, so the scopes don't collide.

I'm keeping every expression as it is, including the cap line that reads `Avatar.LocalPosition.y` again instead of using the local. Switching it to `avatarY` would be equivalent, but I want this to stay a pure rename. `goal` is a struct copy, so writing to it still leaves `this.target` untouched, as before. This goes with similar tidy-ups elsewhere, such as `Vector3.zero`, `Vector3.one` and shorter collection type names. Nothing calls these locals from outside, so no other code needs to change. The check is simple: the camera's position and `maxHeight` frame by frame should match the current behaviour.